The card editor tests cover reading a card and overwriting it, but nothing exercises the card-group editor. Today nobody notices if creating a group, adding cards to it, or saving it stops working. I want an end-to-end test that drives the group editor the way a user does. It should create a new group with an ID and name, add several existing cards to it, and save. It should then confirm that the group file on disk holds the right name and card IDs. This flow is easy to break when the UI changes.

The existing EditorTests class starts the "CardEditor" scene on a copied data folder and drives the UI through host.Run commands such as click and type. It then checks both the Message shown to the user and the JSON written under the data directory. The card test ends by reading CardFile(data, cid) and asserting CName changed to "改名鸡" with the message "已覆盖". The group editor has no such coverage, so I'm adding a parallel test that goes through mode Button3 into ECard_Group.

The flow: open a new-group form with ECard_Group/Button_1, then type 9 into the CSID field and 测试组 into CSName, then save with the panel's Button_1. I expect "卡组保存成功" and dismiss the dialog through Error_Show/Button1. The hard part is picking the right row in ListView_allGroup. Row objects are probably generic clones, so a fixed path won't identify the new group. I enumerate the Content transform's children with LINQ, which is why System.Linq gets imported. I pick the child whose Text_2 reads "9" and click its Button_1 directly through EventSystem.Click, because the host's path-based click can't address a row chosen by content. Next I open the add-card view, toggle three cards by ID, confirm the "添加了3张牌" message, and save through ListView_groupCard/Button_2.

The test pins down that CardGroup_9.json appears under Resources/Data/CardData/CardGroupData, that CSName round-trips, and that CIDList holds exactly the three chosen IDs. I compare the IDs after sorting, because the editor's order for CIDList isn't something I want to depend on. I still need to check that those three card IDs exist in the copied data and that group ID 9 doesn't already exist there.